In the attention class, the value exposed through the public `AnimalID` property lives in a field named as if it were the attention's own ID, and the constructors call that argument just `id`. Anyone reading or calling the constructors can easily assume they should pass an attention ID rather than the animal's ID. That confusion is made worse because the class also has a separate `m_ID`. Please make the naming say plainly that this value is the animal's ID, and tidy any small clutter nearby. Behaviour, equality and hashing must stay exactly as they are.

Right now `AttentionImpl` stores the animal identifier in `m_attentionID`. The `AnimalID` property reads and writes that field, `GetHashCode` folds it in, and `Equals` compares it between instances. Both constructors take it as a parameter called `id`. The class also has an `m_ID` field, so two ID-like fields sit side by side, and one of them is named after the wrong concept. Nothing is functionally broken. The problem is that the name disagrees with the property that exposes it, which invites callers to pass the wrong number.

I'll rename the field to `m_animalID` and the constructor parameters to `animalId`. I'll keep the `AnimalID` property name, since external code depends on it. I won't add a second field or an alias property, because the point is to have exactly one clearly named place for this value. Every use of the field has to follow the rename: the property accessors, both constructors, the hash computation and the `Equals` comparison. The hash keeps the same prime and the same order of terms, so hash values stay the same. Other files that construct `AttentionImpl` positionally don't need changes, but any call site that passes something other than an animal ID is now easier to spot, so it is probably worth a quick review. In the same area I'm also changing the obsolete `GetAttentions` overload to pass `LivestockSpecialId.DEFAULTID` instead of a bare literal.

Two small cleanups fit alongside. In `ExpireTime`, the else branch builds a temporary `DateTime` only to assign it. I can assign `m_timestamp.Value + new TimeSpan(0, expireTime, 0, 0)` to `ExpireTimestamp` directly, which still adds `expireTime` hours. In `Equals`, the `(object)this == obj` cast looks redundant, because `obj` is already `object` and the comparison stays a reference check. Whether `AttentionImpl` declares its own `==` operator still needs a look. If it does, the cast matters and should stay.

Tests should pin down that the constructors populate `AnimalID` from their first argument. Two instances that differ only in animal ID must compare unequal and should normally hash differently. Identical instances must be equal and hash alike. Calling `ExpireTime` with a set timestamp must produce the timestamp plus the given number of hours.